The AutoQuant TCP listener only keeps a transfer when the EOT and ENQ arrive together at the start of a packet. When the analyzer sends its ENQ by itself and then sends the frames in separate packets, the results are thrown away and never stored. Both ways of opening a transfer should store the patient results. Otherwise observations from a common ASTM sending pattern are silently lost.

In the receive loop, after logging the hex string MSG under the "DATA" prefix, the code clears the buffer unless MSG starts with "04 05". When the peer sends a standalone ENQ, it gets its reply. The next packet then starts with STX, "02", and is wiped before the later code that handles packets starting with 02 and ending with 04 can use it. The existing comment even admits that this branch matches only in the narrow case where the buffer was cleared and a new packet happens to look right. The cleanest fix is to widen the keep condition so that a buffer starting with "02" also survives. I don't want to special-case the lone ENQ further up, because the frames-after-ENQ path already arrives as STX-led data and the downstream parsing probably handles it. I should update the comment at the same time so it no longer describes the old restriction. Stray bytes that start with neither EOT ENQ nor STX are still discarded.

For the test, I'll extend the existing EOT-ENQ case instead of adding a separate one. On a single connection it sends the combined EOT ENQ transfer, asserts the first observation and an ACK, and then uses peer.Astm for a second transfer that starts with its own ENQ. It then checks that both observations (LAB9 and LAB10) are stored, which proves that the second style now works after the first one is accepted.